In the Danish management controller, the time zone passed to the signature raw-data call is named `ukTimeZone`, but it holds Central European Standard Time. Readers could take it for a UK zone. The name should say which zone it is, and behaviour must stay exactly the same.

The Denmark controller looks up "Central European Standard Time" with TimeZoneInfo.FindSystemTimeZoneById. It stores the result in a local called ukTimeZone and passes that as the last argument to TrustedFiscalModuleDenmark.GetSignatureRawData. The name is wrong, and anyone checking which zone the Danish signature data uses could be misled. I'll rename the local to centralEuropeanTimeZone. That is more accurate than a country-specific name like danishTimeZone, because the zone id itself is the Central European one. The lookup string stays the same, and so does the existing comment that the id is a Windows zone name that throws on hosts without it. The cashTransactionFile out parameter is untouched.

This is a rename within one method, so nothing outside it needs to follow. It is part of a wider pass that makes local names in the controllers match what they hold. Since behaviour does not change, existing signature tests should pass as they are. A test that pins down the signature raw data for a fixed transaction and time would guard the zone choice.